The shared PDF helper class exposes its most common parsing and string-test helpers under meaningless names such as aopm, aopk, aord, aorb, aosh, aope, aopu, aoqo and aopg. Code that resolves resources, reads annotations, loads patterns or interprets content is hard to follow because nobody can tell at a glance what a call like aope(group, out n) does. I want these helpers renamed to say what they do, with every caller across the project updated and behaviour unchanged, so the code can be reviewed and maintained.

BlockLayout leans on nine PdfUtil helpers. Their names say nothing about what they do, so I have to work each one out from how it is used. aopm takes a token and a ref int and guards an object lookup, so it is a try-parse of an integer. aopk turns the first token of a reference such as "12 0 R" into the number handed to anrh or anrb, so it is a plain integer parse. aope takes a whole value and an out int and decides between resolving a reference and building an inline PdfDictionary, so it tries to read an indirect reference. aord and aorb test whether a string starts with a char or with a string. aosb and aorq test how a string ends. aosh asks whether a StringBuilder already ends in a line break before AppendLine. aopu turns a BBox or Matrix string into a double array. aoqo parses a float. In the other files, aopg pulls out an object number and aopd checks whether a value is a reference.

Nothing here is broken at run time. The problem is readability, and every future change in this area costs more because of it. I'll give each helper a descriptive name: TryParseInt, ParseInt, TryParseReference, StartsWithChar, StartsWithText, EndsWith, EndsWithText, EndsWithNewLine, ParseDoubleArray, ParseFloat, GetObjectNumber and IsReferenceValue. Signatures and return types stay exactly as they are. That includes ref versus out on the two try-parsers and the float return of ParseFloat, which callers compare to 1f or cast to int for ShadingType, TilingType and PaintType. The pairs that differ only by char or string argument get distinct names so the difference stays visible at the call site.

I could add well-named wrappers that forward to the old methods and migrate callers over time. That would leave two names for each operation and invite people to keep using the old ones. A straight rename is mechanical, and the compiler finds every missed caller. So I'll rename the methods themselves and update all call sites in one go: BlockLayout, PageContentReader, PatternColorSpace, ContentInterpreter and whatever other files the build flags.

Some names collide easily. EndsWith and StartsWith* are static members on PdfUtil, so they won't be confused with string.EndsWith, but I still need to check that PdfUtil has no existing member with any of the new names. Otherwise overload resolution could quietly pick a different method. I also need to keep TryParseInt and TryParseReference apart. One parses a single pre-split token. The other takes the whole "n g R" text and makes its own decision. Mixing them up would change which values count as references.

Other unclear names remain, such as aosw and aotd on PdfUtil and anrb, anrh, anqo, antd, anrx and anry on the document. I'll leave them alone for now rather than guess at their meaning inside an already wide change. The existing comments about three-token references and trailing line breaks still describe the code correctly, so they stay.

Since behaviour must not change, the main check is a clean build, then the existing extraction and rendering tests passing with identical output. Small unit tests on the renamed helpers would pin down the semantics the new names now promise:
- TryParseInt returns false and leaves the target alone on a non-numeric token, and reads "12" as 12.
- TryParseReference accepts "12 0 R" and rejects an inline "<<...>>" dictionary.
- EndsWithNewLine is true right after AppendLine.
- ParseDoubleArray returns four values for a BBox such as "[0 0 100 50]".

Empty-string handling of the start and end checks still needs a look before I write a test for it.